When a status variable is read as an array and the caller asks for more elements than the variable currently holds, the read should fail with -1 instead of handing back data past the variable's real length. We also want a regression test that keeps this behaviour in place.

Only the tests change here. The test loads the eqinfo.fil configuration and resizes SV 0x2002 (SV_ControlState) to three elements through M_SV.resize_V_array, which is the same call formSV's btnSetArray makes. It then asks get_value for eight ushort elements into an eight-element buffer. Nothing else in the request is wrong, since the buffer is large enough, so the only reason to refuse is that eight is more than the three elements the variable holds. The expected result is -1, and the earlier calls must both return 0 so the test starts from a known state.

I still need to check that get_value compares the requested count against the variable's current element count and not against the caller's buffer or the declared maximum. Otherwise the read could copy stale or unrelated memory. The boundary case, a request for exactly three elements, should be checked as well, but this test only pins down the clear over-read.